Two problems in the TCP event layer need to be fixed and covered by tests. If a client's synchronous connect fails because no server is listening yet, the same client must be able to try again once the server is up, rather than staying unusable. The TCP event sender must also keep working after Finalizar: a later send to the same server, over a new connection, should still arrive. Both cases come up when services start in a different order or restart.

The existing client/server test starts the server before the client calls ConectarSincrono, so it only covers the case where the first attempt works. I want the same test to try connecting first with nothing listening. I expect a SocketException there and use Assert.ThrowsAny so a derived socket exception also passes. Then I start the server on the same port and connect again with the same client object. If the failed attempt leaves the client broken, for example holding a dead socket or a flag saying it is already connecting, the second ConectarSincrono or the ClientesConectados wait will fail. The rest of the test then runs as before and checks that events still flow both ways. Moving IniciarServidor inside the try block is fine because the finally block already calls FinalizarServidor.

For PGEnviadorEventosTCP I am adding a separate test. It opens a raw TcpClient to the server, sends one event and waits for it. It then calls Finalizar, closes that connection, connects a second TcpClient to the same port and sends again. The likely cause is that Finalizar stops an internal worker, or leaves per-destination state behind, so later sends are dropped without any error. The fix in the sender should bring that back up on the next send, or clear the stale state. I still need to check which of the two it is.

Counting received events under the lock, in both the handler and the wait, avoids races on the list. Creating the second TcpClient before the try block means the finally block can always close it. Calling Finalizar a second time in finally also checks that repeated calls do not throw.